The doc comment on the seek slider in the main window says its value is a fraction of the track from 0 to 1, where 0.5 means halfway. That is not how the slider is used, so anyone reading it gets seeking wrong. The comment should describe what the value actually means.

The summary on `_position` says its range is 0 to 1 and that its value is a fraction of the track rather than a time. Only the initial state matches that: the field starts with Minimum 0 and Maximum 1. After that, OnTick sets Maximum to the track's length, so the value is a position in seconds, and that number goes straight to Seek. Someone who trusts the current comment might scale the value by the duration before seeking, or treat 0.5 as the midpoint. Either mistake would be a real bug.

I am fixing the wording and leaving the code alone. Normalising the slider to 0–1 and converting inside the seek path is another option, but that is a behaviour change that would reach into OnTick and the elapsed-time display. Comments elsewhere with stale names, such as the shuffle order, the Recycle operations and the Player class, get the same fix. There is no behaviour change to test. Any existing seek test probably already pins the value as seconds.